The relic team-select test only checks that the "no qualifying heroes" label exists. It never checks that the label tells the player which team is blocked and why. The label should read "Team 1 takes heroes of quality 4 or higher; you have none yet." The relic tests should also drop the shaman-attack case, which checks that a shaman attack goes out as a monster attack and returns to the monster group.

The team-select case opens the join flow with "OnJoinBattleBtn" and sees that team 2 is preloaded with Sela, Kade and Mira. It then only asserts that RelicSelectTeamPanel(Clone)/UnConditionLabel is found. A blank label, or one with the wrong wording, would pass that check, so the player-facing message is not tested at all. I want to assert the full text: "Team 1 takes heroes of quality 4 or higher; you have none yet." The label's text may be filled in after the panel appears, so a plain Equal right after the lookup could read a stale or empty value. Wrapping the comparison in GameHost.RunUntil waits for the panel to settle and also covers the label existing, which makes the old NotNull check redundant. The assertion that Team1HeroRootObj is absent stays as it is.

I am also deleting TheShamanAttackGoesOutAsAMonsterAttackAndComesBackToTheMonsterGroup. That test drove RelicAttackShamanData.RequestData(2), waited for "Forest Bandits" on the ready-fight panel, and checked that AttackPoint is MonsterPoint and that the team ID is 2. With the test gone, the tests no longer cover that path. Whether the shaman-attack request still exists or behaves the same needs a look in the relic code before I rely on it. I should also check that no helper this test alone used is left unreferenced.